The bridge's request handling repeats its protocol limits as bare literals: the 1024-character item id cap, the 500-id read batch, the 256-item write batch, the 200 ms default update rate and the "\0too-long" over-long-line marker. The same values are also defined in the shared options and line-reading code, so the two copies can silently drift apart. I want every such check and error message to follow the single shared definition, with the observable behaviour unchanged. The flag that picks the longer timeout also has a misleading name and should read as what it means.

Today the bridge validates requests against hard-coded numbers. `ItemIds` rejects arrays outside 1..500 and ids outside 1..1024 characters. `WriteItems` caps the items array at 256 and checks each `itemId` against 1024. `Browse` limits `parentId` to 1024. The subscribe path and the per-session state both default `UpdateRateMs` to 200. The request loop compares each line to the literal "\0too-long" to detect the over-long-line case and throws the "line exceeds 1 MiB" protocol error. Each of these values lives in two places: the literal here and the definitions on `BridgeOptions` and `LineReader`. The marker string is the worst case, because the line reader produces it and the bridge only recognises it by an exact string match. If either side changes, over-long lines quietly become "invalid JSON" errors instead of the intended protocol error.

My fix is to point each site at the existing shared names: `BridgeOptions.MaxItemIdLength`, `MaxReadBatch`, `MaxWriteBatch`, `DefaultUpdateRateMs`, and `LineReader.TooLong`. These live in code outside this class, so I need to confirm they already exist with exactly these names and values: 1024, 500, 256, 200, and the same marker string. A successful build confirms the names; the values still need a look. I use the constants in the comparisons and also in the error messages that concatenate the limit, so the text a client sees always matches the check. I could have added private constants inside `Bridge`, but that only moves the duplication. Referring to the owners of these limits keeps one source of truth.

I also rename `bounded`. Every call is bounded: the code races each dispatched call against `Task.Delay(budget)`. The flag only decides whether "browse", "connect", "disconnect" and "shutdown" get `BrowseTimeout` instead of `Timeout`. `longRunning` says that directly. The method set and the timeout choice stay the same.

I leave the `updateRateMs` range check of 50..60000 as literals. No shared constant for it is part of this cleanup, and inventing one would widen the scope. The comments about duplicate ids not being rejected and about a JSON null value counting as missing stay accurate and need no change. Because `BridgeOptions.MaxItemIdLength` and friends appear to be referenced statically, they must be constants or static members. If they were per-instance option values, the static `ItemIds` helper could not reach them, and the compiler would tell me.

For edge cases, the boundary semantics must stay exactly as they are. I keep the same `is < 1 or > N` patterns, so N itself is still accepted and N+1 is rejected. The `parentId` check keeps `false` as the required flag, so an absent parent still browses the root.

Tests should pin the boundaries against the shared values:
- an id of exactly the maximum length passes and one character more fails;
- read batches at the maximum and one above;
- write batches at the maximum and one above;
- error messages still say "1..500", "1..256" and "1..1024 chars" when the constants hold those values;
- a subscribe without `updateRateMs` records the default rate;
- a line that the line reader marks as too long produces the "line exceeds 1 MiB" protocol error rather than "invalid JSON";
- browse and connect get the long budget while a read gets the normal one.